The trace buffer viewer has three faults. Generic type load events are named as if their id were a generic method id, so they show the wrong name. After the list grows, row offsets use a stale expired count, so rows can show the wrong events once old entries expire. The viewer's toolstrip stays registered with the commander after the viewer is disposed.

Three separate faults sit in this viewer. In the text lookup, both GenericMethodLoad and GenericTypeLoad ask debugInfo.GetGenericName for "GenericMethodId". A type load carries a GenericClassId in the high 16 bits of data_0, so that branch has to ask for "GenericClassId". I'll also correct the enum's doc comment, which says both generic kinds carry a GenericMethodId. In the refresh routine, the branch that grows view.ItemCount only sets the item count and scrolls to the end. lastExpiredCount is read from fastBuffer.GetExpiredCount() only in the other branch, the one taken when the total count changed without growth. The comment there even says offsets in GetText follow that branch. So if events expire while the list is growing, GetText keeps using an old offset and labels rows with the wrong events. Setting lastExpiredCount in the growth branch as well keeps GetText's offsets tied to the buffer, and the comment needs rewording to match.

For Dispose, the viewer removes itself from the commander but not myToolStrip. I'll remove that too, before the disposing check so it runs in the same place as the existing removal. A test should cover a GenericTypeLoad event getting a class name, rows staying correct when expiry and growth happen in the same refresh, and a disposed viewer's toolstrip no longer being reachable through the commander.